The graphics settings tab cannot be built against SelectionMenu. It reads which option a selection menu currently shows, and it re-runs the menu's child lookup after setting the title. SelectionMenu offers neither from outside. Without them the screen density and visual quality choices cannot be wired up.

SelectionMenu keeps the index of the shown option in CurrentOption, and Init finds the title, option and arrow children. Init also sets tf_currentOption.Text to Contents[0] and dims the arrow buttons. The graphics tab creates a menu, clears MenuTitle and then calls ReInit. Its touch-end handlers pass menu.currentOptionIndex on to the handler that changes the quality. Neither name exists yet, so I need a public read-only currentOptionIndex that returns CurrentOption, and a public ReInit that calls Init.

A thin wrapper seems better than making Init public. It keeps Init's own access level unchanged, and it only adds a read-only view of the index instead of opening up CurrentOption itself. A consequence is that ReInit resets the shown text to Contents[0] and dims the arrows again, just as Init does.

The caller then calls SetCurrentOptionByIndex, so the order works out. Still, a test should pin down that currentOptionIndex follows SetCurrentOptionByIndex after ReInit. The lower bound of index 0 should be covered as well. An empty contents array still throws in Init, and ReInit will throw the same way.